Opening the folder browser when none of the application's windows is active fails instead of showing the dialog. It should still open, just without an owner window, so users can always pick a folder, and the method's documentation should describe that behaviour accurately.

Right now `OpenBrowseForFolder` takes the first window in `Application.Current.Windows` whose `IsActive` is true. It passes that straight into `new WindowInteropHelper(...)` to get a handle for `BrowseForFolder`. When no window is active, `FirstOrDefault` returns null. `WindowInteropHelper` rejects a null window, so the call throws before the dialog ever appears. The summary comment says the helper "gets null" and the handle "may be zero", which papers over that.

I'll check for null first. If no window is active I pass `IntPtr.Zero`, which gives the unowned dialog the comment already promises, and I'll reword the comment to match. Falling back to the main window or another window would change who owns the dialog, and that isn't what's wanted here. `IntPtr` needs `System` in scope, and I still need to check the file's usings for that. A test should call the method with no active window and confirm that `BrowseForFolder` receives a zero handle and nothing throws. It should also confirm that an active window's handle is still passed through.